In the well-coning form, clicking the Import CSV button does nothing, and changing the application units combo box neither converts the values nor saves the choice. Both controls need to respond as users expect, so data can be imported and the unit system switched.

In frmWConing, btnImportCSV_Click and cboAppUnits_SelectedIndexChanged have handler signatures but no Handles clause. Nothing I can see connects them to their controls, so neither runs. The import code that reads a CSV into the grid never fires. The unit logic never runs either, including the check that compares against AppUnits and the saving of the choice to settings. The same gap shows up in several other forms' button and combo handlers, so it should be fixed consistently across them.

I could wire the handlers with AddHandler in the constructor or in the designer file. Adding Handles btnImportCSV.Click and Handles cboAppUnits.SelectedIndexChanged is more local and matches how VB forms normally bind events. That only works if both controls are declared WithEvents, probably in the designer partial, and I still need to confirm this. I also have to check that no AddHandler elsewhere already binds these handlers, or they would fire twice. A test should show that one click imports once and that picking the other unit converts the values exactly once.